When the supplier goods-receive record list query throws, the handler logs the error but still answers Ok, with an empty list and zero totals. Callers cannot tell a failure from an empty result. The request should come back as a server error carrying the exception message.

Today, in the GetSupGoodsReceiveRecordList handler, the catch block calls _exceptionLogService.LogExceptionError with the serialized exception and request, then falls through. The code after the try/catch builds the response, with CurrentPage and TotalRowsPerPage echoed from the request and SyncedDate stamped, and returns Ok. So a query failure looks like an empty page. The fix is to return Envelope<GetSupGoodsReceiveRecordListResponse>.Result.ServerError(ex.Message) right after logging, so response building runs only on success.

Rethrowing would skip the envelope format callers expect. I could set an error flag on the Ok response, but the envelope's ServerError already exists for this. Sibling list handlers get the same treatment. Some of them pass false to ServerError, probably to hide a contact-support prompt. This one uses the default, and I'll keep it that way.

The comment describing the old fall-through behaviour needs updating.

A test should force the query to throw and pin down three things:
- the result is a server error,
- it carries the exception message,
- the exception is still logged once.